When I switch back to the Drawing tab in the video objects panel while the text drawing tool is still selected, the text input field stays inactive. I have to re-select the tool before I can type. It should be ready for typing again as soon as the tab reopens.

The tab switch in VideoObjectsGUI takes case 1, which activates the VO_DRAWING object and recolours the Drawing tab button to ACTIVE. It does nothing about the drawing tool that is currently chosen. When drawingSelected is 4, which is probably the text tool since it pairs with VO_TEXT_INPUT, the MyInputField under VO_DRAWING is left switched off. That is probably because it is turned on only when the tool is picked, or it gets turned off when the panel is hidden. So reopening the tab brings back the text mode with a dead input.

I will fix this in case 1 itself. Right after VO_DRAWING is activated, I check whether drawingSelected equals 4 and, if so, call SetOn(true) on the VO_TEXT_INPUT field. I chose this over re-running the whole tool selection path, which might reset other state. Other tool values leave the field alone. A test should switch away from and back to the Drawing tab with the text tool selected and check that the input is on. It should also check that the input stays off with any other tool selected.